Loading issues into a sheet has gaps. A load with just one field, such as only "Key", should fill the sheet like any other load. Number columns like "Story Points" must get a format code Excel reads the same in every locale. On a German system, where the comma is the decimal separator, the format must still come out as "#,##0". Choosing the R4J requirements tree sort should leave the issue list exactly as it was.

The existing load test covers multi-column loads, but not a load with a single field. A single column probably takes a different path when the values are written to the range, so I want a test that loads only "Key" for the Bug query and expects a header plus "TP-3". For number fields, the format code is probably built from the current culture's separators. Under de-DE that gives a code with swapped separators, and Excel's NumberFormat property reads it with English meaning, so the display goes wrong. The format should be a fixed invariant code rather than one derived from the thread culture. Switching the culture per call or rewriting the code afterwards would be more fragile. The R4J tree sort has no meaningful key order to apply, so I expect SortIssues to hand back the very same list instance for SortingType "R4JRequirementsTree". I will assert that with Assert.Same.

In the test, "Story Points" is a custom field, so it only resolves once the custom field definitions are added to JiraIssueFieldDefinitions. The fields page does that in the app, and the test has to do it too. The test sets CurrentCulture to de-DE, loads Key and Story Points, and checks that cell (2,2) has the format "#,##0". It restores the original culture in a finally block so other tests are not affected.